When a credit card charge goes through but the deposit cannot be applied to Dralano, the widget still reports the earlier Success value. The failure is written only to the workflow log, and the user sees no error. The same silence happens when the transaction id shows that no payment was created. Both cases should report failure with a clear error message. Today a charged card with no deposit can look like a normal close or a success.

Right now, after the card is charged, the code tries to apply the deposit. It sets Success to true only when DepositUidString is non-empty. In the else branch it just calls AddWorkFlowLogStep, so Success keeps whatever value it had before. CancelCloseOrXpressed reads Success together with TransactionID and DepositUid, so a stale true Success with an empty deposit can be taken as the user closing with the red X. The branch where the transaction id shows no payment was created has the same problem. It only handles the renew-session-key counter and never sets Success or ErrorMessage.

I want both failure branches to set Success to false and fill ErrorMessage, so the caller shows the error. The deposit failure message should say plainly that the card was charged, because that is what the user needs to act on. The no-payment message should point the user to check the patient name and renew the session key from Practice Settings / Credit Card tab. I set these before the RenewSessionKeyCount check. That way the result is false even on the single renewal-and-retry path, and a successful retry can still set it to true later. I'll update the comments in both places to match. A test should charge successfully while returning an empty deposit id, then assert that Success is false, the error message is set, and CancelCloseOrXpressed no longer reads the result as a close.